When the warrior's Zhansha (skill 4) cast is cut off by a move and he casts it again, the second cast deals damage too early, before its animation even begins. An interrupted cast should leave nothing behind, and each cast should hit only on its own timing.

The comment I am putting in the test records the timing of the warrior's skill 4: its animation starts 0.5 s into the cast and hits 0.6 s later. If I cast it, run 18 frames of 0.05 s into the Attack state, then send MoveEvent(true) and MoveEvent(false), the first cast is stopped about 0.9 s in, before its hit. Casting again and running 8 frames keeps the second cast short of the point where its animation starts. The enemy should not be hit in that window. My guess is that the first cast's delayed hit, probably a timer or pending callback keyed to the actor's current skill, is never cancelled when the move ends the Attack state. It then fires while the next cast is running. I need to find where that hit gets scheduled before deciding what to change.

The fix I prefer is to drop any pending hit when a cast ends early, at the point where the actor leaves the Attack state. The other option is to check, when the hit fires, whether it still belongs to the cast now running. That works, but it leaves stale work in the queue and depends on telling two casts of the same skill apart. I also need to confirm that ending a cast normally and ending it with a move both go through the same cleanup. The test sets enemy HP to 100000 and rage to 300. It asserts that HP is unchanged 8 frames into the second cast, then that the second cast still lands a hit within 40 more frames, so cancelling the first hit does not suppress the second.